Code under the DRAREREX.Framework.UI namespaces, including the event filter dialog's CommandButtonMargin, fails to resolve framework types such as System.Windows.Forms.Padding when another System namespace or type is reachable from an enclosing namespace. These references should always bind to the real framework types so the UI code keeps compiling.

EventFilterDialog lives in DRAREREX.Framework.UI.GraphicControls.EventFilterDialog. It names System.Windows.Forms.Padding in full for the _commandButtonMargin field and the CommandButtonMargin property. C# looks up the leading identifier System by walking outward through the enclosing namespaces before it reaches the global one. So if any of DRAREREX, Framework, UI or GraphicControls gets a member called System, that member wins and the qualified name stops resolving. That is probably the reason here. The same pattern shows up across the rules views, export and video channel code, including using directives placed inside namespace blocks.

I could add a using alias in each file or rename whatever collides. An alias adds noise to every file, though, and the colliding name may be wanted, so I'll prefix the references with global::. It anchors lookup at the root, is mechanical and changes no behaviour. Both the field and the property type need it so they stay consistent. The real check is that the solution builds with the colliding name in place and that the padding values stay the same.